In the EDID command parsing code, several methods build a value into a temporary variable named `result` and then return it on the next line. This adds noise without adding meaning. The code should be tidied so the logic reads directly, with no change in behaviour.

This class has two helper methods that each compute a value into a local `result` and then return it. The first is the boolean check for 130, 131, 258 or 259 parameters. The second skips two fields, drops null and non-hex fields, and converts the rest to bytes. The local gives no extra name or meaning, so I'll return each expression directly. The extra parentheses around the boolean check also go.

The sibling converters get the same tidy-up, with their `s` and `temp` locals renamed to `hexText` and `pairs` and their `result` variables removed. The record can use its positional properties alone, and the command builders can drop redundant `.ToString()` calls in concatenation.

The conditions and the LINQ chain stay exactly as they are, so behaviour cannot shift. Existing tests should still pass. Any test should pin down the accepted parameter counts and the byte output for 130- and 131-field inputs.